The achievement code and game UI use inconsistent names for level finish conditions, finish reasons and game types, such as KillConcreteEnemy, Win and Coins. These no longer match the enums. Bring everything in line so the project builds and the achievements keep working.

This achievement tracks kills over a level. In OnGameStarted it sets isKillEnemyLevel when the level's FinishingCondition equals LevelFinishCondition.KillConcreteEnemy. When the game ends, it calls Achieved only if exactly one enemy was killed and FinishReason equals GameFinishReason.Win. Those enum member names are the problem. Sibling files spell the same ideas in several ways: KillTargetEnemy, Completed, WinCurrentMap, WonLevel, GameType.Normal and GameType.Endless. The names in use now are KillParticularEnemy, PlayerWins, NormalGame, CoinsGame and Survival. So I point this file at KillParticularEnemy and PlayerWins and leave its logic alone.

The other choice would be to add aliases in the enums. That keeps the spread of names around, so I rename at each use instead. Unlike KillEnemyLevelComplete, this file still reads SetupInfo.Level with no null check, as its own comment notes. A game with no level would still throw here, and I leave that as it is. Every sibling achievement and InGameUI need the same renames, and the respawn check needs to test GameType.TimeTrial in place of LevelFinishCondition.Time. A test should confirm that a kill-particular-enemy level won with exactly one kill calls Achieved, and that a finish that is not PlayerWins does not.